The multiplayer test for switching teams only clicks the pause menu's Switch Team button. It never checks when that button should be usable. The button should stay disabled while the teams are level and become enabled, labelled "Switch Team", once the client's own team leads. A user click should then move the client to a new room on the other team.

Today the test reaches battle through ToBattle("red") and presses the button through the PauseMenu helper, so nothing pins the button's state. There is also a likely real bug. Game.updateTeamStats fires OnTeamStatsChanged before the master writes the kills into the room's custom properties. PauseMenuPanel reads those properties through GameManager.GetWeakerTeam, so it probably reacts to stale scores. I am moving the invoke after the room update so that listeners see the new score. Other listeners of that event may need a quick check.

In the test I enter the map step by step so that I can set BotManager.s.totalBots to 0 before choosing red, because bot kills would move the score. With even teams I assert that the button is not interactable. After one addTeamKill for red, I assert that it is interactable and that its label reads "Switch Team". I then press Escape and send "press btnSwitchTeam" through TypedInput, so the click goes in the way a user's would. The test ends by checking that the client lands in a new room, chooses blue, and sits on Military Base as blue.